The pause menu during a run has no tests, and Main Menu looks like it ends a career run the way a free skate should end. I want Main Menu to end each game mode's run correctly, with tests covering the pause menu and its options.

The in-game options tests have to reach a running level the way the skating tests already do. That means going through the intro, setting the game mode and loading the level. `EnterLevel` in SkatingTests does this but is private, so I make it internal and reuse it rather than copy the scene sequence. In `ExitGame`, the branch that sends a Lite build to the upgrade scene checks `GameMode.FreeSkate` where it should check Career. I switch that comparison, and the Main Menu test cases for each mode and app type should pin it down.

Sharing SkatingTests with another class makes leaking static state more likely. Track selection probably raises `PLAYER_CONST.MIN_ACHI_SCORE` and `MIN_COMBO_ACHI_SCORE`, and an earlier test can leave them high. So the constructor resets both to 60, next to `CONST.GAME_TIME` and the keypad flag. Achievement and combo thresholds in SkatingTests then no longer depend on the order tests run in.